Saving an organ's users with a login name that another user in that organ already has currently throws an exception out of the user save. Saving should instead return a plain refusal, keep the duplicate user pending, and leave only the first user stored.

Right now the per-user save path checks _UserIsExists(AOrganCode, ALoginName) and throws when the name is taken. The batch entry point calls BatchSaveEntry and then sets RetObj = true whenever nothing escapes. So the only way a conflict shows up is through that exception, which goes through the catch block, and the error object is never the signal. I want the conflict reported as an error and not thrown. The per-user save will put the localized "登录名已存在！" message into AErrorObj through SetErrorMessage and return false. The batch entry then has to return pError.IsOK and not true. Otherwise the refusal would be silently reported as success.

The client side should then see SaveUser return false. A test should create "ann" and save it successfully. Then it creates a second "ann" and expects the save to fail. The second row should still be in the DataRowState.Added state, since it was never accepted. Querying the organ fresh from a new platform should give exactly one user. I still need to check that nothing from the failed save gets partly written before the duplicate check, and how the client marks rows after a false result.